The designer has no way to label EnOcean actor connectors by their kind (GPIO, analog input or register). It also cannot express rotation speeds measured per one minute or per ten minutes as connector units. Both are needed so these connectors can be described and shown correctly.

The enum that holds connector value kinds ends with a run that starts at HandlePositions = 210 and goes through FigureTypes. Nothing in it names the kind of actor connector. I am appending GPIO, AI and Register after FigureTypes, so they take the next implicit values. Every existing member keeps its number, which matters if these values are persisted or sent anywhere.

EnoceanPortConnectorUnits is a byte enum. Minutes sits at 0x1C, and the next explicit value is Lookup at 0x65. I am placing Rotation_1min at 0x1D and Rotation_10min at 0x1E so they fill the gap without touching existing codes. Code that maps units to display text or conversions probably needs new cases, and that still needs a look. A test should check that Lookup stays at 0x65, that the two new unit codes are 0x1D and 0x1E, and that FigureTypes and everything before it keep their values. It should also check that the three new kinds follow directly after FigureTypes.